The generated breakfast screens do not group things the game code shows and hides. A panel such as a "new ingredient" badge, the score screen's ingredient panel, an upgrade button, a stat bar or a tutorial card gets toggled on and off. Its caption, icon or value text sits beside it instead of inside it, so hiding the panel leaves those pieces on screen. Each equipment shop card also builds a "new" badge that its item component never learns about. Hiding a panel should hide everything that belongs to it, and each shop item should control its own badge.

Right now the scene builder creates the screen components through `Screen<T>()`, then fills in a few arrays and labels. For the menu, stage-select, score, equipment and decoration screens, and their tutorials, it leaves the referenced objects wherever they were first created. Those are probably siblings under the screen transform. The game code works by calling SetActive on a panel like `newIngredient`, `ingredientPanel`, `ovenSelectCard` or `congratulationScreen` and expecting its text to go with it. Because `newIngredientText`, `congratulationBuyText`, `upgradeButtonText` and the rest are not children, they stay visible whatever the panel's state. On each equipment card the "new" badge is built, parented to the card and given its `new_1_txt` child. But `BMEquipmentItem.newEquipment` is never assigned, so the item probably has nothing to toggle, or fails when it tries.

The cause is just the hierarchy. The references themselves are probably fine, since the components already point at the right objects. What is missing is the parenting that makes SetActive on the panel carry down to its parts. So I want a small helper that takes a panel GameObject and any number of Components and reparents each part's transform under the panel. I'll declare the parts as `params Component[]`. The fields are a mix of Text, Image and Transform-bearing components, and every Component has a `transform`, so one signature covers all of them. For panels that are typed as components, such as `upgradeButton`, `value1Bar`, `waitingTimeBar` and `ingredientPanel`, I pass `.gameObject`.

I could instead make the builder create each text as a child at the moment it builds the panel. That is what the shop card does with `new_1_txt`. But these objects come from `Screen<T>()` and are shared by several screens, and I don't want to rework that factory. Reparenting after creation is local, reads as a statement of intent per screen, and leaves the existing creation path alone.

The score screen nests two levels. `ingredientPanel` goes under `newIngredient` together with the two texts, and then `ingredientName` and `ingredientIcon` go under `ingredientPanel`. SetParent does not depend on order here, so the two calls can come in either order, and hiding `newIngredient` hides the whole tree. In the decoration builder the tutorial returned by `Screen<BMTutorialDecoration>()` is currently thrown away, so I need to keep it in a local to reach `congratulationScreen`. The equipment builder already has a `tutorial` local. If any of these fields were left null by `Screen<T>()`, the helper would throw. It is probably safe to assume every referenced field gets populated, but that still needs a look.

Reparenting keeps each child's world position by default with this call, which is fine for placeholders. Nothing about the labels created through `BreakfastLabel` changes. `upgradeButton` is still parented under `defaultBuyBtn` before its text moves under it, so the button's own placement stays the same. I also set `item.newEquipment = newIngredient` on each equipment card, right after the item component is added.

A test should build each affected screen and assert that every part's parent transform is the expected panel, including the two-level score hierarchy. It should then deactivate each panel and check that its parts report activeInHierarchy false. It should confirm that the decoration tutorial's buy text sits under its congratulation screen. Finally, each `BMEquipmentItem` should have `newEquipment` pointing at the `new_1` badge on its own card, not on a neighbour's.